The client protocol types cannot carry what the new Big2 table (game "14") and its lobby need. A room entry reply has no list of who sits where and no seat limit. There is also no way to ask for a chair with a buy-in, to learn the seating after someone sits or stands, or to send and receive table chat such as emoticons and short phrases. Without these, the Big2 screens cannot show seated players, let a player sit down, or chat. The protocol shapes need to cover all of this.

Today the room entry reply holds only the room id, a reconnect flag and a FixRoomInfo, which carries the room type and a private string. Nothing tells the client how many chairs a room has or who is already in them. The Big2 table shows four chairs with names, coins and heads. It also has sit-down buttons for empty chairs, so it needs a member list on entry and a maxmember on the room info. The lobby side already sends chat with CS_CMD_ROOM_CHAT using ServerCmd.CMD_ROOM_CHAT, and it passes RoomType.enRoomType_Smallest as the default room type. Both have to exist in this namespace.

I'm adding a RoomMember type (id, name, icon, jetton, chair) and using it in both the entry reply and the sit-down reply. That way one shape describes a seat wherever the server sends one. I considered reusing Big2Proto's ChairStatus, but it carries hand and action state. Seating is a room-level concept, so it stays in ClientProto. The sit-down reply serves both sit (cmd 29) and stand (cmd 30). It carries the full memberlist rather than a delta, so the client can simply redraw the chairs. A refusal carries result false and an errmsg and goes only to the player who asked. RoomType starts at 2 because the existing room types probably take the lower values. That should be checked against the server.

These are plain [Serializable] classes read by JsonUtility, so field names must match the server's JSON exactly. Missing arrays come back empty or null, and the table code should handle that. A test should round-trip each message through JsonUtility. It should confirm that memberlist, chair, maxmember, isEmoji and content survive, and that the RoomType values match the server's.